In TransformController, the field used as the threshold for deciding when a height or width animation has reached its target is named `zero`. That name misleads readers into thinking it is an exact zero check. Rename it so its role as a small closeness margin is obvious. Behaviour should stay the same.

Right now TransformController keeps a private float `zero` set to 0.001f. The height and width animation steps compare it against the absolute difference between the target size and the current `rect.rect.size`. When that difference is at or below the threshold, the controller switches back to TRANSFORM_STATE.NONE. The value really is an epsilon for float comparison, but the name `zero` suggests an exact zero. Someone might then "simplify" the check to an equality test, which would risk the animation never ending on float drift. I'm renaming it to `tolerance` and keeping the 0.001f value and the `<=` comparison. The nearby renames in other classes follow the same naming cleanup.

A constant or a global epsilon would work too, but a simple rename keeps it a plain private field and leaves less room for side effects. Both comparison sites must switch to the new name. Since the field is private, nothing outside should reference it, though I'll grep to be sure. There's no behaviour change to test; an existing animation test reaching NONE is enough.